Reading the game clock is noisy throughout the flight code and other game states. Almost every use of `Time.TotalTime` is wrapped in a `(float)` cast before it feeds `MathF.Sin`/`MathF.Cos` or a float variable. The camera vibration near black holes is a clear example, with six casts in each of two places. `DrawSystemChartUI` also still reads the viewport height into a discard with a comment saying it is unused. I want call sites to use the game time directly as a float, and this dead read to go away. Visuals and behaviour should not change.

In this file, both camera-vibration blocks build the same `Vector3` offset, one scaled by 2 metres and the other by 5 metres, times `_blackHoleProximity` squared. Every component casts `Time.TotalTime` to float before multiplying by 17, 11, 19, 13, 23 or 7. The cast comes before the multiply, so every product is already computed in float. I am making the clock itself give a float, so the whole call site reads it as one. Once that is in place, these casts do nothing. Removing them here changes no numbers: the float conversion just moves from the call site into the clock. Separately, `DrawSystemChartUI` assigns `_graphicsDevice.Viewport.Height` to `_`, and the comment admits nothing uses it. That line can go, and the width read stays.

I could leave the casts in place, since they are harmless. But every call site would then keep the double-then-narrow pattern. That pattern hides which clock type is meant, and a new call site could easily forget the cast. Converting once at the source is cleaner. Elsewhere the same sweep touches the warp and transit effects, map pulses, the wormhole swirl, the double-click timer and the text-cursor blink. In one of those, the old code did `(float)(Time.TotalTime * 0.5f + i * 0.1f)`, which did the arithmetic in double before narrowing. Doing it in float could shift the result by a tiny rounding amount, which is probably invisible. Float precision of the clock over long sessions is worth a thought. But these sites already narrowed to float before doing any trig, so nothing gets worse.

I still need to check every remaining reader of `Time.TotalTime` across the project. Any place that relies on double, such as long-running timestamps or subtraction-based timing, should keep its precision or be reviewed. A test should fix `Time.TotalTime` at a known value and check that the vibration offset, and a pulse value or two, are unchanged. It also matters that everything still builds without a `(float)` cast at any call site.